In SimpleChart, calling setData with a list whose count differs from the existing plots is meant to be ignored. It leaves the plots alone but still changes the drawn plot count, so drawing can run past the existing plots. A wrong-count call should leave the chart fully unchanged and still drawable.

Today setData ignores a null list and creates plots when m_plots is null or empty. With existing plots, it copies data in only when the counts match. The problem is at the end, where m_dataPlotsNum is set to data.Count no matter which branch ran. After a mismatched call the plots are untouched, but m_dataPlotsNum is wrong. A larger count makes drawing index past m_plots. A smaller one probably leaves some plots out of scaling and painting. The fix is to set m_dataPlotsNum from m_plots.Count, so it follows the plots every time. This also holds when plots are freshly created, and I'll update the summary comment to match.

The test builds a chart holding B and A. It then calls setData once with three arrays and once with one. It checks that getData still returns B, A. After scaleX and scaleY, the y view must span both plots, so m_yViewMin is below 1 and m_yViewMax is above 4. Finally, rendering must paint blue on the row at y 1.5.